ObscuredFloat values lose their fractional part when they are deserialized from JSON. A saved 3.75 comes back as 3. Floats need to round-trip through save and load intact so that stored game values are not silently truncated.

In the ObscuredFloat branch of the converter's read path, the code takes values["value"] and passes it through CastInt before casting to ObscuredFloat. The comment above it already admits the consequence: whatever fraction the JSON held is thrown away, so every load truncates toward an integer. The fix is to read the value as a float so the number keeps its fraction. I'll use CastFloat, which probably needs adding or at least checking alongside CastInt, and drop the now-wrong comment.

CastFloat has to accept whatever numeric type JsonFx hands back, which may be a double, an int or a long. Whole-number values written without a decimal point must still load. I also need to check whether the write side serializes the full float, or truncation could happen there too. A test should round-trip a fractional ObscuredFloat such as 3.75 and assert it survives within float precision. It should also cover an integral value, and negative values if CastFloat branches on sign.